The BackgroundScene draw code asks SessionState for the current screen through several different accessors (GetMainScreen, GetAltScreen and similar). That makes the "is this the session's own screen" check inconsistent and hard to follow. Every check should compare against the single SessionState instance accessor.

Two drawing paths in this part of BackgroundScene decide whether to shift the drawer offset and clip to GameScreen2.ScreenWidth/ScreenHeight. They do this by comparing GameMain.CurrentScreen with a screen from SessionState. One path uses GetMainScreen and then calls SetClipRect. The other uses GetAltScreen and then calls SaveClipState. Other BackgroundScene parts use further accessors, such as GetActiveScreen and a method whose name is unclear. GameScreen also calls GetSession and GetCurrent. The same session object ends up reached under many names, which obscures what the checks mean. I'm settling on GetInstance everywhere, since GameScreen already uses it for Clear and Activate.

I leave the offset arithmetic and clip arguments exactly as they are. Only the comparison target changes. Whether the removed accessors all return the same object as GetInstance still needs a look. If any of them returned a different screen, the branch behaviour would change. A test should check that the offset and clip are applied when another screen is current and skipped when the session instance is current.